Charging invoices to an account, or releasing them on debit, from the pickup screen always marks every piece of the invoice as picked up, even when the clerk selected only some items in the details grid. The paid pickup already takes just the selected pieces, so partial pickups on account or debit leave the records wrong. Account and debit should take only the selected pieces and count them as split, like the payment does. Also, a card surcharge rate written with a "$" is read as zero, so no surcharge is charged. The storage flag and the customer's delivery/account kind should load with the screen too.

Today processChargeAccount inserts the AccountInvoice row and then runs one update that sets the Invoice to PaymentType 10 with RemainPieces 0, plus a second update that zeroes RemainPieces on every InvoiceItem of that invoice. processDebit runs the same two blanket updates without the payment type. Neither looks at grdDetails, so whatever the clerk picked in the details grid is ignored and the whole invoice is released. The summary comments on both methods promise exactly that, so they need rewording too.

The details grid shows each item's pieces as "taken/remaining", and the payment step, by its own description, counts off only the selected items and moves the taken pieces into SplitPieces. I want account and debit to behave the same way. Rather than copy the loop into both methods, I'll write one helper that takes the open connection and the invoice Guid, walks grdDetails.SelectedItems, skips items whose InvoiceID belongs to another invoice, parses the taken count from the part before the slash, updates that one InvoiceItem by its ItemID (RemainPieces minus taken, pickup date and employee), and returns the sum. The invoice update then subtracts that sum from RemainPieces and adds it to SplitPieces. Computing the count in the helper also gives me the @Pieces value both callers need, so the helper's updates run on the same connection just before the invoice command executes.

Edge cases: when no detail rows of an invoice are selected, the helper returns 0, the invoice's pieces stay as they are, but it still gets its pickup date and, on account, pay type 10 and the AccountInvoice row for the full balance. That matches how the balance is treated now, since the charge was never per piece. The parse uses Convert.ToInt16 on the trimmed left half, so a malformed Pieces string would throw and land in the existing catch, which logs and shows the message. Items not selected keep their remaining pieces and pickup fields untouched. I should probably check that the payment path's arithmetic matches mine, so the three routes agree on SplitPieces.

Separately, the constructor parses Options.ZeroPayRate with NumberStyles.Number, which rejects a currency symbol, so a stored value containing "$" leaves _zeropayRate at 0. The payment step multiplies the card amount by this rate to get the surcharge, so the fix is small: strip "$" before parsing. I'm keeping the invariant culture.

While loading the customer I also need strCustomerInfo filled: the first character is "1" when customer.Delivery is "True", else "0", and the second is customer.Account when it is "1" (charge) or "2" (group), else "0". Whatever reads it elsewhere probably expects exactly two characters, so unknown account values collapse to "0". The invoice loader should also fill IsStorage on each pickup row, treating a DBNull column as false, which assumes the query returns an IsStorage column; that needs a look.

A test should select two items of a multi-item invoice, take part of one, and charge it to the account: the Invoice's RemainPieces should drop and SplitPieces rise by exactly the pieces taken, only the selected InvoiceItem rows should change, and one AccountInvoice row should carry the balance. The same for debit without the pay type change. Also pin down that a rate stored as "$3" yields 3, and that a null IsStorage loads as false.